Parts of the export code carry leftover clutter that makes them harder to read and review. There is a local alias for a flag constant that already has a clear name, a transform applied through the property when it was just read into a local, a loop over a one-element array, a second lookup of the bump texture when it is probably already in hand, and several temporary variables and casts that add nothing. The goal is a simpler, more direct version of each spot, so later work on modifiers, materials and textures is easier. The exported output must stay exactly the same.

The modifier mesh routine copies `INCOMPLETE_FLAG` into a local named `Incomplete` and then tests `flags` against that local, both in the retry loop and in the summary line added to `ModifierDetails`. The alias is just a second name for the same value. I will test `flags` against `INCOMPLETE_FLAG` directly in both places so there is one name to search for. In the same loop, the code reads `inst.Transform` into `xf`, checks `xf.IsIdentity`, then passes `inst.Transform` again to `dup.Transform`. Passing `xf` keeps the identity check and the applied transform visibly tied to one value. It is the same value, since nothing runs between the read and the use.

`AttributesExtras` builds the attributes dictionary, wraps it in a second dictionary under the "attributes" key, and returns that through two temporaries. One expression returning the wrapper does the same thing. The PBR base colour path does the same: it reads `pbr.BaseColor` into `bc` only to return `bc.AsSystemColor()`. I will inline it and keep the surrounding try/catch, so a failing getter still falls through as before.

`BaseColorTexture` loops over an array holding only `TextureType.Bitmap`, returns the index if it is zero or more, and otherwise returns -1. That is a single call to `TextureIndex(mat, TextureType.Bitmap)`. The one edge case is the not-found value. The loop turns any negative into exactly -1, and a direct return passes back whatever `TextureIndex` gives. I still need to check that `TextureIndex` only returns -1 when nothing is found. If it can return some other negative, callers that compare against -1 rather than testing for a negative would act differently.

The bump bake is the one spot with a real lookup. When choosing wrap modes for the baked PNG, it calls `mat.GetTexture(TextureType.Bump)` again and reads `WrapU` and `WrapV` from that fresh object. A `tex` variable is already in scope at that point and is probably the bump texture the bake started from. Reading the wrap modes from `tex` avoids the second fetch. It also keeps the wrap modes tied to the same texture whose pixels were baked, and it removes a possible null from the second call. Before I rely on this, I need to confirm that `tex` really is the material's bump slot texture and not some derived object. If it is, the repeat flags passed to `_glb.AddTexture` do not change.

Related files get the same treatment. The glTF writer has a double cast `(uint)(int)` on the triangle indices that can become a single `(uint)`, and a needless set of parentheses around an `as` expression. The environment exporter casts `texture` to `RenderContent` before calling `SetParameter` and `Dispose`, which looks redundant if `texture` is already typed so those members are reachable. I should confirm that type before dropping the casts. I should also make sure that `texture?.Dispose()` runs the same `Dispose` as `(texture as RenderContent)?.Dispose()` did, with no other overload or explicit interface implementation in between. Dropping the `(int)` step is only harmless if the index properties are ints, which I also need to confirm.

None of this should change output, so a test should compare exports from before and after for a scene that has the following:
- objects with mesh modifiers and non-identity instance transforms
- a material with a bitmap texture and one without
- a material with a baked bump in both repeat and clamp wrap modes
- a PBR material

The GLB bytes and the `ModifierDetails` text should match exactly. That includes the "GAVE UP, still incomplete" suffix when a modifier times out.